Both the updater tests and the login-flow tests repeat the same five lines to build the UpdateManager that the main scene starts with. The content server also writes its files to a fresh folder under the system temp directory on every run, and nothing ever cleans those up. I want a single shared setup for the scene's updater. I also want the served files kept in one folder that belongs to the tests and gets reset at the start of each run.

UpdaterTests and LoginFlowTests each do the same thing by hand. They create an "UpdateManager" GameObject, deactivate it, add the component, give it an empty guiContainers list, disable it, and reactivate the object. The component is disabled while the object is still inactive, so its own startup never runs. That models the updater as the main scene finds it, long after it has started. I'll move this into GuiScene, alongside Popup and States, and return the UpdateManager. Both test classes then call that instead, and the order of the steps stays the same.

For Content, the folder name currently combines the temp path with a new Guid, so every run leaves another folder behind. I'll point it at a fixed "TestContent" folder under AppContext.BaseDirectory and delete that folder recursively if it already exists. This means stale files from an earlier run can't be served. The catch is that a second Content call in the same process would wipe the first server's files. That needs checking against how the tests use it, and it probably also depends on whether the test classes run in parallel. A useful test would confirm that a file served once is gone after the next setup.